Several SQL-building and access-lookup routines report failure even when they succeed. Callers that check the result code see an error after the SQL is assembled or after the view's access XML is read. Also, in the branch with no filter or order clauses, the generated SQL still contains the raw {S1} column placeholder. Success should be reported correctly, and the SQL should come out with no placeholders left.

In the SQL assembly routine around line 1307, the try block ends by copying str_totalsql into str_completesql, but funcresult is never set to 0. It probably keeps a non-zero failure value from when it was initialised, so every caller treats a good build as an error. Setting funcresult = 0 as the last statement in the try keeps the catch path reporting failures. The security lookup has the same kind of gap: it calls objview.getaccessxml and throws away that method's return code. I'll assign the call's result to funcresult. When the view does not exist, funcresult keeps its earlier value. Whether that value is a failure still needs a check.

In the else branch of the later builder, {S0}, {W0} and {O0} are replaced but {S1} is not, so the template placeholder leaks into the final SQL. I'll substitute columnplaceholder for it, the same as the other branch probably does. Tests should check three things: success returns 0, the generated SQL has no braces left in the else branch, and a view's access XML error comes back to the caller.